In the avatar shop code, the loops that clear purchase stamps on the shop lists name their variables `animations` and `animation`. The items involved are `IPurchasedAvatarItem` instances, not animations. The misleading names make the stamp-reset logic harder to read and easy to confuse with real animation code. They should be renamed to describe what the items actually are, with no change in behaviour.

In two places, one after selecting an item and one after buying and selecting an avatar through `BuyShopItem` and `SelectAvatar`, the code calls `transform.parent.GetComponentsInChildren<IPurchasedAvatarItem>()`. It then calls `UpdateStamp(false)` on each result, so stamps on sibling shop lists are cleared too. The collection and loop variable are called `animations` and `animation`, which is probably left over from copying. It says nothing about the interface type. Renaming them to `avatarItems` and `avatarItem` makes the intent obvious.

I considered pulling the repeated loop into a shared helper. That would be a structural change, though, and this task is only about readability, so I keep both loops inline and rename them the same way. The only behaviour that matters is that the rename is purely local. Neither name shadows anything, and nothing else in these blocks uses them. Other files probably need a look to see whether they use the same misleading naming. No new tests are needed beyond the existing behaviour: after a purchase, stamps on sibling lists are still cleared.